In the metadata-only universe test and the matching example, the types of the loaded library are fetched twice: once from the assembly returned by LoadAssemblyFromFile, and again through metadataType.Assembly.GetTypes(). The second enumeration is redundant work and makes the code harder to follow. Both lookups should use a single enumeration of the loaded library's types.

Right now the test loads the library into a DefaultUniverse and calls GetTypes() to find the AssemblyHelper type. Then, to find DataPointCollection, it goes back through metadataType.Assembly and calls GetTypes() again. Both calls cover the same assembly, so the second one enumerates everything a second time. It also quietly depends on metadataType.Assembly being the same assembly the universe loaded. I want to call GetTypes() once, keep the result in a local array, and run both First lookups against it. The assertions stay the same: metadata-only checks, IsDisposed, CanResolveAssembly, GetRuntimeType, and the checks on the generic base type and its argument.

The example program has the same double enumeration around its Show calls, so I'll change it the same way to keep the two consistent. The test's purpose doesn't change. DataPointCollection's BaseType should still come back metadata-only, its generic definition should still belong to a metadata-only assembly, and its single generic argument should still be metadata-only when they are read from the first enumeration.